In ModuleFlobotics, the trigger enter and exit handlers declare a local named `floomba` that hides the class's `floomba` field. The code has to switch between `floomba` and `this.floomba`, which is easy to misread and easy to break. The handlers should refer unambiguously to the robot in the collider and to the linked robot, with behaviour unchanged.

Both trigger handlers get a `Floomba` from `other` and put it in a local called `floomba`, the same name as the field that holds the linked robot. Only the linked robot counts. They set `IsRecharging`, toggle `isFloombaNear`, and set the `isCharging` animator bool through `this.floomba`. The logic is right, but the shadowing means one slip, such as dropping `this.` in the comparison or in the animator call, quietly changes which object is used. I'll rename the local to `robot` so that a bare `floomba` always means the field. I prefer that to renaming the field, which other code probably reads.

Behaviour should be identical. The null check and the equality check still guard the body, so `robot` and `floomba` are the same object wherever the body runs. A test should confirm that only the linked robot entering or leaving flips `IsRecharging`, `isFloombaNear` and the animator flag, that other robots are ignored, and that nothing happens in hologram mode. ModuleDoor's similar local, `connectedRooms` next to the property `ConnectedRooms`, is getting the same tidy-up.